In the older VS battle, the build panel's unit buttons and the way buttons take the player's colour from VS2BattleMain.instance, which is the newer battle's singleton. When only the older battle scene runs, that singleton is probably absent, so building a unit for a way fails. These buttons should use the older battle's own colour so a player can pick a way and build on it.

VSBattleUnitButton and VSBattleWayButton belong to the older battle, but three places read player0Color from VS2BattleMain.instance. The first is the mask tint set in InitBuildingSlot. The second is the highlight when a unit index matches building.curBuild[panel.curWay]. The third is the way button's point text colour when building.points[wayId] > 0. In the VSBattleMain scene the newer battle's instance is probably null, so these calls would throw as soon as the build panel or the way buttons refresh. I could guard against null or copy the colour in from outside. But VSBattleMain.instance exposes the same player0Color and is the battle these buttons serve, so I'll point all three reads at it. The alpha values stay as they are: 0.7 for the mask and 1.0 for the highlight.

The test setup now builds an older-battle scene. It has three unit buttons with four point images each, five player way buttons and five enemy way buttons. The test should click player way button 1, then click the first unit button, and run the loop briefly. It should then assert that channel 1 holds a unit named for inUse[0] and placed at battleVSmoveChannelPosX[1]. Other files in the project may still refer to VS2BattleMain from the older screens and need a look.